In the micro compare chart and lolliplot functions, each loop iteration builds its argument object into a local variable that is used only once, on the very next line, to add it to the arguments list. Fold that into a single add call so the loops read more directly. Drawing behaviour must not change.

In both the compare-chart loop and the lolliplot loop, I assign a new MicroCompareChartArgument or MicroLolliplotArgument to a local named argument and then immediately pass it to arguments.Add. Nothing else reads that local. Constructing the object inline inside the Add call removes a throwaway name. Order of evaluation is unchanged: the constructor still reads outputpt before the loop advances it, so the captured point is the same. In the lolliplot loop outputpt is reassigned right after the add, and in the compare chart the advance happens after the add too, so inlining doesn't disturb that timing.

The argument values stay exactly as they are: valuesArray[i][0] with value2, and valuesArray[valueIdx][0] with value2 and isReversedFormatted. No other code needs to change. Existing tests on the number and order of arguments, and on the position each one gets, should pass unchanged. A dedicated test probably isn't needed, beyond checking that the first argument still uses the starting output point.